When the radio closes the TCP connection during an active session, the client stays silent and the session handler gets no event. A dropped radio should be reported to the session handler as a lost connection, exactly once. A deliberate session stop should not be reported that way.

Today the receive callback only handles the case where bytes arrive. When the read returns zero bytes, meaning the radio closed the stream, nothing happens. It is probably only that client.Connected turns false that keeps another receive from being posted. The receive chain ends quietly and the handler never learns the session is gone. I plan to add an else branch for the zero-byte read. It sets endSession so no further receive is posted on the closed stream, and it calls sessionHandler with SESSION_ERROR_LOST_CONN. That call only happens if sessionStarted is true and a handler is set.

The hard case is our own stop. After StopRadioClientSession sends its stop request, the radio closes the socket, and that closure must not look like a lost connection. So the stop routine sets sessionState to SESSION_STOP before it sends, and the new branch checks that state. Setting it before the send matters, because the close can race the send. The test needs a fake radio that closes instead of replying. It should assert that LOST_CONN arrives exactly once, with no second event. It should also still call StopRadioClientSession at the end.